When the form opens, keyboard focus should land on a control that actually has a window, such as the execute button. Today the starting control may be an ActiveX one that has no window here, so typed keys reach nothing.

The current test hides this problem. It calls Focus on CommandMonExec before it sends the character message, so it only proves that a focused button passes an unhandled character on without tearing the form down. It never checks where focus sits when the form first comes up. Probably the tab order or the form's startup puts an Ax control first. That control has no window in this setup, so key input goes nowhere until the user clicks.

I want the form itself to start on CommandMonExec, rather than relying on callers to move focus. The form's startup focus or tab order probably needs to change, and that still needs a look. The test should then assert that ActiveControl is CommandMonExec, with no explicit Focus call. It keeps the existing check that PreProcessMessage returns False for 'a' and that the form is not disposed, because the mnemonic search still walks the Ax controls. I am renaming the test to cover both points.